The firmware-update and configuration code in the laser controller is hard to read because its local names say little about what they hold. One variable is called "readable" port but actually holds the argument passed to avrdude. The controller object is called logAndLog. The byte counts are bytesWrote1 and bytesWrote2. The network firmware-update command enum member is also named logAndLogStartFirmUpdate, which breaks the o-prefix convention the other output commands follow. I'd like these cleaned up so the update path reads clearly, with no change in behaviour, since this code flashes customer hardware and needs to be easy to review.

The firmware update method builds an avrdude command line. If Port contains "COM" it uses the port as-is; otherwise it turns the IP into the "net:…:63030" form. It rejects quotes in that value or in FirmwareFileName, then runs the tool through "/C". For Ethernet it first connects an ArduinoController, sends the start-firmware-update command with the ushort port 45965, and bails out if the reply's Int16 is non-zero. Afterwards it parses the output. It takes the count from the "writing flash" line between '(' and 'b', and the count from the "bytes of flash written" line after ':'. Success means the two counts match, the "done. Thank you." text is present, and there is no read/write error.

None of that logic is wrong. The problem is that the names mislead. readablePort is not for reading; it is exactly what avrdude receives, so avrdudePort says what it is. logAndLog is an ArduinoController, so I'll call it arduino. bytesWrote1 and bytesWrote2 become bytesToWrite and bytesWritten, which makes the success comparison read as it is meant. The index variables paren and bigb become countStart and countEnd, since they mark the bounds of the number. I'm keeping the Substring arithmetic identical, including the -2/+2/-3 offsets, so parsing behaves byte-for-byte the same.

I could instead split the parsing into a helper method. That would change structure in code that touches hardware, and the request is readability, not restructuring, so I'm limiting myself to renames. The initial values of 0 and -1 stay as they are. That way a parse failure still leaves the counts unequal.

The enum rename is the part that reaches outside this file. logAndLogStartFirmUpdate becomes oStartFirmUpdate, and the doc comment in the Command enum that names it has to change too. The member keeps its position in the enum, so its numeric value, which the firmware relies on, stays the same. I still need to search the project for any other reference to the old name, such as other senders or any handler or lookup keyed by member name, because a missed one would fail to compile or, worse, quietly miss a string lookup.

There are a few small tidy-ups in the CSV configuration path. I'll declare MessageBoxResult r where it's assigned instead of on the line before. I'll remove the stray semicolon after the if block that checks HandleCsvConfirm for Cancelled. In the port setup, the intermediate hashedPorts variable goes away and FoundPorts is built directly from ConnectWindow.ConnectedAddresses. All of these are semantically identical.

For testing, the useful thing to pin down is that the output parser still pulls both counts correctly from realistic avrdude text. A test should check that equal counts plus the done message count as success, and that a missing line, a mismatch, or an error line count as failure. A check that Command.oStartFirmUpdate keeps its existing integer value would guard the firmware protocol against this rename.